The code that fills the disk table in the worksheet casts `row.RowNumber()` to `int` in places where the value is already an integer. These casts clutter the code and suggest a type mismatch that does not exist. They should be dropped so the export reads plainly and the behaviour stays the same.

In the loop that builds each disk's block, I take the row number of the freshly inserted template row twice through an explicit `(int)` cast. Once is to record `firstRow`. The other is to compute the last row of the disk-name merge, `row.RowNumber() - 1`. Yet a few lines later the same `row.RowNumber()` goes straight into `ws.Range` for the totals merge with no cast. That suggests `RowNumber()` already returns an int, so the casts probably do nothing. Removing them leaves the value and the merge bounds unchanged, just without the noise.

I'll keep `firstRow` declared as `int` rather than switching to `var`, so its type stays explicit where it feeds the `Range` calls. Nothing else in this file depends on the cast. There is no behaviour to test beyond confirming the generated sheet still merges the disk-name cell across the same rows.